The learning-settings controller is hard to read and maintain. The code that resizes the pass buttons for compact and wide layouts stores sizes in variables called `temp` and `temp1`. The time-limit handler casts `timelimit` to int where the cast seems to add nothing. The debug logs for the parent-approval and mobile-download toggles print vague labels like "value2:" and "value3:". I want names and log labels that say what they hold, and no unneeded casts, so the code and logs are easier to follow. Behaviour, layout and stored settings must stay exactly as they are.

The controller has two layout branches for the pass buttons. Each reads `passBtn`'s anchored x, then resizes `passFBtn` and `passUBtn` by copying their `sizeDelta` into a local, setting x and writing it back. The compact branch uses widths 150 and 90, with offsets of 235 and 105 from `passbtnposition`. The wide branch, guarded by `needChange`, uses 220 and 130 with offsets of 310 and 125. In both branches the locals are named `temp` and `temp1`, which hides which button each belongs to. I'll rename them `passFSize` and `passUSize`, so each name points at its button and says it holds a size.

Each branch declares its own locals in its own block, the same way `passbtnposition` is declared in both. So reusing the same new names in both branches should compile. I still need to check that no enclosing scope already declares `passFSize` or `passUSize`, because C# rejects a local that shadows another local in an enclosing scope.

In the time-limit switch, each case sets `timelimit` to 0, 30, 60, 90 or 120, saves it with `PlayerPrefs.SetInt(UserDefaultKey.TimeLimit, (int)timelimit)`, and then broadcasts `MsgConst.LearningTimeChanged`. The comment on case "0" says the value is saved first so that listeners read the new limit. Removing the cast only works if `timelimit` is already an int. If it were a float, `SetInt` would stop compiling. The assigned values are all whole numbers, so it is probably an int, but I'll check its declaration before dropping the cast. The order of save and then broadcast stays the same in every case.

In the two toggle handlers, `OnDLCheckBtn` logs "value2:" with `parentCheckIndex`, and `OnDLAutoBtn` logs "value3:" with `allow4GDownloadIndex`. I'll make each label the name of the field it prints. That changes only the console text, not any logic. If anyone searches logs for the old strings, they'll need the new labels, though I doubt anything relies on them. The branching on 0 in both handlers stays as it is.

I considered going further, for example caching the repeated `GetComponent<RectTransform>()` calls or pulling the repeated case bodies into a helper. That would change more code than a naming pass should, and it makes mistakes harder to spot in review. I'm keeping this to renames, a dropped cast and log labels, so the change is easy to confirm as behaviour-neutral. The same kind of tidy-up is happening elsewhere in the project, such as plain names in place of numbered locals and dropped casts on values that already have the right type. This file should match that style.

There is no new behaviour to test, so the checks are about nothing drifting. The project must still compile. In the compact layout the buttons should still be 150 and 90 wide, placed at `passbtnposition` minus 235 and minus 105, with the shorter labels. In the wide layout they should be 220 and 130 wide, at minus 310 and minus 125, with the full labels. Choosing each time option should store 0, 30, 60, 90 or 120 under `UserDefaultKey.TimeLimit` before the broadcast fires. The two toggles should flip their values exactly as before, and only the log text should differ.